The test dialog helper always closes message boxes, so a question like "确定删除…吗？" ends up refused. Tests that need to confirm a deletion have to build their own STA thread and timer to click Yes. We want the shared helper to be able to answer questions with Yes when a test asks for that. Deletion tests stay short and consistent, and existing callers keep today's close-everything behaviour.

Right now Run starts an STA thread and calls RunHere. For every MessageBoxForm it records the trimmed text and calls Close. A template picker gets its first button clicked, and other forms go to onForm. Closing a Yes/No box produces an answer other than Yes, so code guarded by MessageBox.Show(...) == DialogResult.Yes never runs its branch. That is why DeleteThrough keeps its own thread and timer that click Yes, and the new list_gsjg delete test would need the same thing again. The better fix is an optional parameter on Run, `bool yes = false`, passed through to RunHere. With the default, Close(action) and every existing Run call behave exactly as before.

When yes is set, I look for a Button whose Text is "Yes" and call PerformClick on it. If there isn't one, as with an OK-only box, the form is closed as before. That way informational messages inside a delete flow don't hang the test. The text is still recorded either way, so assertions on shown messages keep working. Once this is in, DeleteThrough can become a plain Dialogs.Run(..., null, true). A test should pin down two things. First, a confirmed delete really removes the row, for example the 一分店 organisation disappearing from t_gsjg. Second, callers that don't pass yes still decline questions.